The touch-item events on the UI item class have misleading names. Released3 fires on press-down, Clicked2 on release, Clicked on hover-over and Released4 on hover-out. Code that subscribes to them, such as the scrollable area's drag and hover handlers, is hard to read and easy to wire to the wrong moment. The events should be named for what they actually signal, and subscribers should use those names.

In this scrollable area, OnEnable hooks BeginDrag to Released3, EndDrag to Clicked2, HoverOver to Clicked and HoverOut to Released4. OnDisable removes the same four handlers. The trailing comments ("down", "release", "hover over", "hover out") are the only place that says what each event means. The item class is being renamed so the meanings are in the names: OnDown, OnRelease, OnHoverOver, OnHoverOut. With that alone, this class would no longer compile. I could keep the old names as aliases, but that leaves two names per event and keeps the confusion. So every subscriber changes together with the item class: this file, the up/down hover button, the scrollbar and the hover item.

The subscribe and unsubscribe sides must use the same event names. If they don't, a handler stays attached after disable and BeginDrag or HoverOver fires on a disabled area. The behaviour of each handler stays the same. A test should check that a press starts a drag, a release ends it, hovering toggles the hover state, and disabling the area detaches all four handlers.